Splitting the current database writes a history of databases, and each device listed in it should carry the date range of its own records: its first and last RECORD_DATETIME. The existing split test never checks this, so a device could be given another device's range, or the span of the whole database, without anyone noticing. Anyone who uses the history to find a device's data in the old file would then look in the wrong place.

The split test creates an FCR table and a PLA44 table but fills only PLA44, at Day1 and Day2. It then checks the last PLA44 record and the row counts in the current and old databases. It never reads the history file. With the FCR table empty, it could not tell per-device ranges from one shared range even if it did read it. I will insert a single FCR record at Day3, a day the PLA44 data does not use, before the split. That needs only ID and RECORD_DATETIME; B_REC can be null. If every device were given the same span, the assertions would fail.

After the split I load the history into a PmsDsHistory with ReadXml. For each GUID I take the Devices rows, call Single() so each device appears exactly once, and compare (From, To). The single FCR record must give (Day3, Day3), where From equals To. PLA44 must keep (Day1, Day2) even though Day2 stays behind in the current database. The code in SplitCurrentDatabase that fills these rows probably computes the range per table. I still need to look at whether it does that per device or over the whole database.